Only the "not enough money" popup in the scene setup shows any text. The ragdoll mini-game popup, the buy-coins popup and the screenshot popup open as empty windows with just a close button, so the player cannot tell what each one is for. Every popup should show a short caption inside its window: "NOT ENOUGH MONEY", "RAGDOLL GAME", "BUYING COINS" and "SCREENSHOT SAVED". The money popup must still keep a reference to its message label, because the popup code uses that label to show its message.

Right now the `Popup<T>` helper builds the root object, adds the component, creates the window child, adds a close button wired to either the given target or the popup root, and then deactivates the window. It creates no text at all. The money popup gets its label through a separate call afterwards, parented under `Find("MoneyPopup").transform`, and that result is assigned straight to `m_messageLabel`. The other three popups get no label, and that is why they open empty.

I could copy that extra `Label` call for each of the other popups, but that scatters the same pattern four times and makes it easy to forget on the next popup. I would rather have `Popup<T>` take the caption as an extra parameter and create the label itself under `m_window`, named after the popup (`name + "Label"`). Every call site then passes its text. I keep the helper's return type as the popup component rather than returning the label too. The money popup finds its label by the name the helper produces, "PopupWindowLabel", and takes the `UILabel` component from it. One alternative is to hand the label back from the helper, but only one caller needs it, so a lookup by name keeps the signature simple.

There are some edge cases. The label is created before the window is deactivated, so it is hidden and shown together with the window, which is what I want. The lookup runs after the window is already inactive. The old `Find("MoneyPopup")` also ran on an inactive object, so `Find` probably reaches inactive objects, but I should check that before relying on it. The four label names are distinct ("PopupWindowLabel", "MiniGamePopupLabel", "BuyMoneyPopupLabel", "ScreenshotPopupLabel"), so a name lookup will not pick the wrong one. The money label still ends up under the MoneyPopup window, as it did before. All four call sites have to change in the same step because the helper's parameter list grows.

A test should build the scene and check each popup's window. Each one should hold exactly one label child with the expected caption, and each label should be inactive along with its window. It should also check that `inputController.guiPopupWindow.m_messageLabel` is the very component created inside the MoneyPopup window, not null and not a stray object.